When I open a derivative in the investigation view with ICS enabled, I see the credit charge figures but not how they were reached. I want the snapshot to record the ICS credit calculation step by step: replacement cost and potential future exposure (or, for sold protection, the reference notional), collateral recognised after its haircut, the credit-equivalent exposure, the factor and the charge. It should appear only when those steps actually reproduce the calculated charge, because a record that disagrees with the charge would mislead reviewers. When no record can be shown, there should be a note saying why.

Right now the ICS results for each derivative carry a CreditAudit on their charge row. It holds the replacement cost, potential future exposure, add-on factor and category, effective notional, collateral value and haircut, recognised collateral, gross and net credit-equivalent amounts, the factor, its reference and the charge. Nothing turns that audit into a workpaper on the investigation's CalculationSnapshot. The reviewer gets the end figures and has to rebuild the arithmetic by hand. IcsItemCalculationEvidence already records item evidence from the investigation and package snapshot, so I want the derivative credit capture to sit beside it. IcsDerivativeCreditEvidence lives in its own file and holds the matching rule. I plan to make that class partial and add a Capture(DerivativeInvestigation) part here. The capture then stays with the other captures, and the comparison rule stays in one place. I use that rule, Same, and not the private Match in this file. Match has its own 0.01 absolute floor, and the credit comparison should follow the credit rule.

The audit can describe three shapes. In the exposure model, replacement cost, potential future exposure, add-on factor and effective notional are all present, and collateral may be applied on top. Sold protection has no exposure model, only the reference notional, and that notional is the credit-equivalent amount. Last, an audit may give only a credit-equivalent amount. I detect the exposure model and the collateralised case from which fields are non-null. In every shape the charge must equal exposure times factor.

Before I record anything I check that the steps reproduce the audit row. Replacement cost must equal MAX(0, BaseValue) of the charge row. Potential future exposure must equal notional times add-on. Recognised collateral must equal collateral value times one minus the haircut. The credit-equivalent amount must equal MAX(0, RC + PFE − recognised) when collateral is present, or RC + PFE when it is not. For sold protection it must equal the notional. If any check fails I record nothing and leave a note. That note says the charge row holds the calculated figures. A partial trail that disagrees with the charge would do more harm than no trail.

The early exits need care. The capture does nothing if the snapshot is missing or ICS is switched off for the run. It leaves a "not available" note if no derivative row matches the input id, compared case-insensitively. It leaves the same note if the audit is absent or not Available, or if the credit-equivalent amount or factor is null. When the steps do reproduce, I build the workpaper through Input and Step nodes with formula templates, tag units as reporting currency or fraction, and expose Equivalent and Charge as outputs. The closing note names the method and says the figures are gross of portfolio diversification.

The snapshot needs somewhere to hold IcsCreditWorkpaper and IcsCreditEvidenceNote. Whether those already exist on the snapshot type needs a look. The call site in the derivative investigation flow also needs checking, so that Capture runs after the results are on the snapshot.

Tests should cover four cases: an uncollateralised exposure-model contract, a collateralised one where MAX(0, …) clips to zero, a sold-protection contract, and an audit carrying only the credit-equivalent amount. Each should produce the matching steps and outputs. Two more cases should assert the notes: a deliberately inconsistent audit, such as a charge that does not equal exposure times factor, must produce the "do not reproduce" note and no nodes, and an unavailable audit must produce the "no calculation" note.